The channel factory wrapper names its endpoint inputs valueA and valueB, and its doc comment has to explain that these mean host and port. Anyone constructing it must look that up. The parameters should say what they are, so the endpoint address is obvious at the call site.

Right now ServiceWrapper<T> takes two strings, valueA and valueB. It builds a ChannelFactory<T> over an unsecured NetTcpBinding, and the address is net.tcp, then valueA, a colon, valueB, a slash, and the contract's type name. The summary comment carries the meaning in parentheses because the names don't. I'm renaming the parameters to host and port and dropping that gloss from the comment. The address format and binding stay exactly as they are, so this is purely a naming change and behaviour doesn't move.

The caller in the other class stores the values in fields named g_valueA and g_valueB. Those become g_host and g_port, and InicializaServer passes them back on reconnect. Set_Appserver keeps its public valueA/valueB signature. Renaming a public method's parameters could break callers that use named arguments. So instead its doc comment explains that valueA is the host and valueB is the port. No new test is strictly needed. An existing check that the endpoint address comes out unchanged would confirm nothing shifted.